Every caller of GetConstTable on the table manager has to guard against null, because a table missing from the tables document comes back as null. DCVIPMileage falls back to a fresh DCNetVIP, and DCBillingShop wraps its product loop in a null check. This repeats across callers and is easy to forget. A table absent from the document should come back empty, never null, so callers can use the result directly.

Today Load reads the file and hands the parsed document to a public LoadFromJson on the manager. That method clears m_Loaded, calls each registered table's LoadFromJson with its rows, or null when the document lacks that name, and adds the table to m_Loaded only when the table reports success. It returns false when rows were present but rejected. GetConstTable searches only m_Loaded, so an absent or rejected table yields null. That null is why callers need guards. The tables already sit in m_Tables, constructed up front. So I can drop m_Loaded entirely, have GetConstTable search m_Tables, and fold the manager's LoadFromJson back into Load, which now returns void. I'll update the summary to say "empty" rather than "null".

This depends on each table's own LoadFromJson leaving it empty when given null. The DataList loop in DCBillingShop and DCVIPMileage's "0 when it is empty" both rely on that. I still need to check how a table behaves when its rows are not an array, since I am dropping the false return that used to report that case. I also need to look for any other callers of the manager's LoadFromJson or of Load's bool result. DCVIPMileage can lose its ?? fallback, and DCBillingShop can iterate directly. A test should load a document that omits a table and assert that GetConstTable returns a non-null table with an empty DataList.